The SQLite helper class logs every database error with a magic number cast to an event category (1003) and another cast to an output target (5). Neither value has a name, so nobody reading the code knows where these errors go or how they are classified. The category number is probably not a defined member at all, which makes filtering and reporting unreliable. SQLite errors should be logged with named, defined target and category values. A few fixed SQL strings also pass through string.Format for no reason and should read as plain literals.

Today the class declares two private constants at the top. SqliteLogTarget is (M911OutputTarget)5, and SqliteErrorEventId is a short holding 1003. Every catch block calls M911LogError with SqliteLogTarget and then (M911EventCategory)SqliteErrorEventId, followed by a message such as "SQLite DELETE event data exception: Source {0}, Message {1}". The database-initialization failure is the exception: it passes M911OutputTarget.ALL as the target but still uses the same cast category. The cast compiles because C# allows any integral value to be cast to an enum. Nothing guarantees that 1003 names a real M911EventCategory member, though, and I doubt it does. That means the category attached to these errors is probably an undefined value, which anything that switches on or displays the category can't handle.

The fix is to name both values. For the target I want M911OutputTarget.ConsoleAndLogFile, which reads as what the 5 was meant to be. I still have to confirm in the enum definition that ConsoleAndLogFile equals 5, so routing doesn't quietly change. If it doesn't, I need to decide which destination is actually wanted rather than assume. For the category I'll pick a real member, M911EventCategory.MANAGEMENT, and hold it in a constant typed as M911EventCategory instead of a short. Typing it that way removes the cast at every call site. It is a deliberate behaviour change: errors will carry a defined category instead of 1003, and anyone filtering logs on the old number will need to know.

I could keep the short and cast once inside the constant, or inline the enum member at each of the roughly two dozen call sites. Keeping the short keeps the magic number. Inlining scatters the choice and makes a later change touch every catch block. One typed constant keeps a single point of decision. I'll leave the initialization path on M911OutputTarget.ALL, since that failure deliberately goes to every output, and only swap its category.

While in the file I'll turn the argument-less string.Format calls into plain literals. These are "DELETE FROM M9DeviceInfo", "DELETE FROM M9EventData", "SELECT * FROM M9EventData ORDER BY address" and the grouped count query. None of them contains braces or placeholders, so the resulting strings are identical and behaviour does not change. The call only invites a FormatException if someone later adds a brace. Every message string, the {0}/{1} argument order and the surrounding control flow stay as they are. That includes the early return of true in the MelvanorCode-exists check and the nulling of deviceInfo on failure.

The same cleanup belongs elsewhere. Other call sites cast to M911EventCategory arithmetically, for example Administrative + 1 in the discovery helper, and should use a named member such as GENERAL. The settings manager, the host/port validator and the SSL stream diagnostics also pass lone literals through string.Format, and I'll clean those in the same sweep. I should also search for anything that reads logs by category number 1003, or relies on the target value 5 by number, and update it.

A test should pin down the values themselves, not just that logging happens. I'd force a failing query, for example against a missing table or a closed path, and capture the M911LogError delegate's arguments. Then assert that the category is MANAGEMENT, that Enum.IsDefined holds for it, and that the target is ConsoleAndLogFile, or ALL for the initialization path. A second check should confirm that the delete-all and select-all methods still issue the same SQL text and work on an empty table.